In InGameLifeCount, the two AdMob interstitial methods hold their spawned and found objects in locals called `gameObject` and `gameObject2`. These names shadow the component's own `gameObject` property and say nothing about what the object is. They make the load/show/destroy flow hard to follow. The wanted outcome is descriptive local names, with no change in behaviour. This is part of a wider naming cleanup across the scripts.

Today `RequestAdMobInterstitialFCN` instantiates the `RequestAdMobInterstitial` prefab into a local named `gameObject` and names it "LoadingAdMobInterstitial". `DisplayAdMobInterstitialFCN` does the same with the `DisplayAdMobInterstitial` prefab, named "ShowingAdMobInterstitial". It then looks up the loading object by name into `gameObject2` and destroys it if one is found. A local named `gameObject` hides MonoBehaviour's inherited `gameObject`, which invites mistakes. `gameObject2` hides the fact that it is the pending loading object.

I'll rename the locals after what they hold. `AdMobInterstitialObject` covers the loading instance in both methods, since both refer to the same "LoadingAdMobInterstitial" object. `ShowingAdMobInterstitial` covers the display instance. Nothing else should move: the prefab references, the object name strings, the `GameObject.Find` lookup, the null check before `Destroy`, and the print messages all stay the same. The name strings matter most, because other code probably finds these objects by name. The other scripts in the cleanup get similar renames, so I'll keep my names in line with theirs. A quick play-through should still show that calling display removes the loading object, so the next request starts fresh.